The attachment service no longer builds now that `Ralrivel.MobilePro.Core.ServerSyncManager` is a namespace rather than a class. Its imports are stale or unused. Connection and transaction names may also resolve ambiguously. It needs to compile again without any change to attachment sync behaviour.

The attachment service imports `Ralrivel.MobilePro.Core.ServerSyncManager` through `using static`, which only works on a type. Elsewhere that name is now declared as a namespace, so the directive probably fails. Members the file reached through it, such as `SERVERSYNCTYPE`, need a plain namespace import instead. I still have to confirm those members live in that namespace now. The imports for KBDrawing, KERServerSyncData and MPSvc look unused. Sibling files are dropping similar dead imports, so I am removing these too.

`MobileProSqliteConnection` and `MobileProSqliteTransaction` appear under `Ralrivel.MobilePro.Data` in other files. With several imports in play, the bare names may bind ambiguously. I prefer aliases pointing the names at `Ralrivel.MobilePro.Data.MobileProSqliteConnection` and `Ralrivel.MobilePro.Data.MobileProSqliteTransaction` over fully qualifying every use, because aliases leave the method bodies untouched. The test is a clean build, with attachment sync still logging and running exactly as before.